The norm-type names are not consistent across the matrix factorization classes. This file uses L1Norm and InfNorm, while another uses One and Infinity. Callers asking for a condition number under a given norm should use one name for each norm everywhere, spelled OneNorm and InfinityNorm.

In this factorization, the parameterless ConditionNumber passes NormType.L1Norm to the overload that takes a norm. That overload switches on L1Norm and InfNorm. For each case it picks the cached oneNorm_ or infNorm_ and sets the mode character to '1' or 'I' for the native estimate. The float factorization does the same thing but names the members One and Infinity. So the NormType names do not line up across classes, and callers cannot write one spelling that works for every factorization.

I am settling on OneNorm and InfinityNorm in both places. These match the OneNorm/InfinityNorm method names in the new MatrixFunctions class. The pairing of each norm with its cached value and mode character stays exactly as it is; only the names change. The NormType enum itself probably needs its members renamed, and the remaining factorization classes need the same sweep, still to be checked. A test should confirm that the default ConditionNumber still equals the one-norm result, and that the InfinityNorm case still selects 'I'.